The method that builds the fight-preview text for a planned attack is hard to read. Its locals have one- or two-letter names (d, ch, h2, p, i, nhp, trhp, nc, trc), so anyone tuning the combat numbers has to trace each one back to where it is set before they can tell which factor is the charge, which is the defence and what the HP and headcount values mean. I want the names to say what they hold, so the preview can be read and changed safely. The result must stay exactly the same: same modifiers, same text lines, same HP and men numbers.

The preview method takes the base damage from selected.GetUnitDamage(target), then gathers several factors. There is the height factor from target.GetHeigthMul, and a charge factor that comes from CalculateChargeMulFromPath for moving cavalry or unicorns and from selected.GetChargeMul otherwise. A defence factor is forced to 1 when the charge is above 1, and otherwise is the shield factor for ranged attackers or the armour factor for melee. Last is the pikeman factor. It adds a line to the info string when the defence factor is below 1, the height or charge factor is not 1, or the pikeman factor is above 1, multiplies the damage by all four, clamps the remaining HP at zero, works out the men left as the ceiling of the HP share times the max count, and shows the HP and men lost in InfoWindow.

Nothing here is wrong in behaviour. The trouble is that the names carry no meaning. "h2" next to "h" suggests a second height value when it is really the defence multiplier. "trhp" and "trc" only make sense once you notice they mean HP and count after the hit, and "nhp" and "nc" are the values before it. The comments already explain the logic in words like "defence multiplier" and "men left", so the code should use the same words.

I'll rename each local to match its role: damage, chargeMul, defenceMul, pikemanMul, info, hpBefore, hpAfter, countBefore and countAfter. I'm leaving "h" alone because it sits next to GetHeigthMul and is read only in the height lines and one multiply, so its meaning is clear locally. I'm not pulling the factors into helper methods or a struct. That would change how the method is laid out for no gain, and a pure rename keeps the change easy to check by eye against the comments. The comments themselves still hold, since they describe values and not names.

One small cleanup goes with it. The explicit float cast on target.GetMaxHP() in the headcount line adds nothing, because hpAfter is already a float, so C# does the division in floating point whatever GetMaxHP returns. Dropping the cast leaves the result the same. Apart from that, every condition, comparison, string key and the order of multiplication stay exactly as they are. The order matters only for float rounding, and keeping it means the shown numbers do not move.

These are method locals, so no other code refers to them and nothing else needs to change. The only thing to watch is that each use is renamed. A missed one would not compile, or worse, would point at a neighbouring variable. The charge line that feeds both the bonus text and the defence override is where a slip is most likely, so I'll check those uses carefully.

A test should pin the output text. Use the worked example from the comments: base damage 100, defence 0.8, height 1.2, charge and pikeman 1, target at 300 of 300 HP with 10 of 10 men. The preview should report HP -96 and men -3, with the shield and height lines and no charge or pikeman line. A second case should set the charge above 1 and check that the defence multiplier is ignored and the charge line appears. A third case, where the damage is more than the remaining HP, should check that the HP lost equals the target's current HP.